The rectangular SLS flexural check reports the bending status backwards. Take a sagging moment, where the bottom steel is in tension (negative stress) and the top steel is compressed. The status says the tension is in the top, and the hogging case is mirrored the same way. The reported status disagrees with the steel stresses next to it, which misleads anyone reading SLS results. The classification should name the face whose steel is actually tensioned, and a regression test on a plain sagging case should keep it that way.

In the rectangular SLS classification, the first branch returns FlexionWithTensionInTop when c.SteelBottomStress is below zero. In the stress results, negative means tension, so a tensioned bottom bar is labelled as tension in the top. The second branch has the same error the other way: a positive bottom stress gives FlexionWithTensionInBottom. The stresses themselves look right and only the labels are crossed. So I'll swap the two returned enum values and leave the stress computation and the branch conditions alone. Changing the sign convention instead would affect every consumer of the stresses, which is far riskier than correcting two labels.

The existing test helper, Design, only builds sections with no practical steel, so it can't exercise this check with realistic reinforcement. I'll give it two optional areas in cm², asLeftSquareCentimeters and asRightSquareCentimeters. They set PracticalSteelSectionsSet.AsLeft and AsRight, and both default to 0 so current tests keep their behaviour. In the test, left is the bottom face and right is the top. The new test uses zero axial force and a positive moment of 300 kNm, with 20 cm² at the bottom and 5 cm² at the top. It asserts three things: SteelTopStress is positive, SteelBottomStress is negative, and BendingStatus is FlexionWithTensionInBottom. Checking the signs first shows the stresses are correct and pins down the convention the status has to agree with.

The circular SLS code has a related orientation problem. When the torsor is inversed, the stress line has to be anchored on the tangent point on the other side. That needs its own fix, along with its comment about where the intersection points sit. A hogging rectangular test would also be worth adding later to cover the second branch.